The trade message view's AddControl binds labels to market data fields, but today there is no named set of field ids for it to use, so bindings rely on bare numbers that are easy to mistype and hard to match against the market snapshot. The view needs named field ids that use the snapshot's own names and the same ids the market picture uses for each label. It also needs ids for the best bid and offer prices and sizes.

MarketPictureView implements IBaseView, ITradeMessageView and IDisposable. Its AddControl probably binds labels by raw numeric ids. Nothing in the view names those ids, so a reader cannot tell which market snapshot field a label shows. The ids have to agree with what the market picture already binds to the same label. Examples are PCP for percent change, LOWERCIRCUIT and UPPERCIRCUIT for the 52-week labels, MARKETLOT for quantity, MARGINMONEY for value in lacs, MTM for gain/loss, OPENINTERESTVALUE for the MTM position, and LTP at 56 for last price. I'll add a public nested enum named fields, keeping the snapshot's upper-case names. That way grepping either side finds the match. This is better than a separate shared constants class, because these are view-local bindings.

No view in the tree binds the best bid and offer, so BESTBUY, BESTBUYSIZE, BESTSELL and BESTSELLSIZE get new numbers 4001 to 4004. I should check that those don't collide with any id the snapshot actually publishes. The AddControl calls elsewhere then need to switch from literals to the enum, cast to int. A test should check that each enum value equals the id the market picture binds for the same label. It should also check that the four best bid and offer ids are distinct from every other value.